The permission service identifies the kind of organisational object behind a permission rule (department, user, role, role group) with bare integers 0 to 3. The same magic numbers appear where rules are read and labelled, where they are rebuilt in BuildRule, and where query filters are built from a condition's OrgType. Nothing ties these places together, so a reader has to memorise the mapping and a mismatch would go unnoticed. I want these object kinds referred to by name in this service, with no change to stored values or to behaviour.

Today three places in this service agree on an unwritten convention. When loaded rows are post-processed, each item gets an ObjectType of 0, 1, 2 or 3 depending on which ID is positive first: Dept_DeptId, then UserRel_UserRelId, then Role_RoleId, with everything else falling through to role group. BuildRule switches on the cast ObjectType with cases 0 to 3 to attach a Dept, UserRel, Role or RoleGroup stub built from ObjectId. The filter builder compares condition.OrgType against the same four literals to choose between department full-code matching, user ID equality, role ID equality and role group full-code matching. The only thing linking these is a comment saying the numbers match BuildRule.

The problem is readability and drift, not a wrong result. Anyone editing one of these sites has to know that 2 means role and 3 means role group. I plan to use the OguType enum (Dept, User, Role, RoleGroup) in each place and cast it to int, because ObjectType and OrgType are integer fields and the switch already casts ObjectType to int. I still need to check that OguType is reachable from this namespace and that its members really are Dept = 0, User = 1, Role = 2 and RoleGroup = 3. If they are not, the change would quietly remap stored rule types.

I considered changing ObjectType or OrgType to the enum type itself. That would ripple into the entities, persistence and callers beyond this file, so I am keeping the int fields and casting at the comparison points. Casting enum members to int gives constant expressions, so they stay valid as switch case labels.

Behaviour should stay the same in every branch. Rows with no positive department, user or role ID still become role groups even when RoleGroup_Name is null, and the comment should say so in the new terms. It also needs updating so it names the enum values instead of "0 to 3". A value outside the four members still matches no case and no filter branch, exactly as now. The filter conditions, the Like match mode chosen from ContainChild, and the tempFullCode construction stay as they are.

A test should check that the enum values equal 0 to 3 in that order, so the persisted data keeps its meaning. It should also check that BuildRule with each ObjectType fills the matching navigation property, and that the post-processing step assigns ObjectType and ObjName by the same priority order as before.